Two places in the game manager that look up every AudioSource to apply or toggle the saved mute setting carry a redundant cast on a result that is already a typed array. This is noise. Tidy them up without changing how sound muting behaves.

When the scene starts, GameManagerMM collects all AudioSource objects with FindObjectsOfType<AudioSource>() and mutes or unmutes them based on the "Sound" PlayerPrefs key. SoundOnOff does the same lookup before it flips that key. The generic FindObjectsOfType<T> already returns T[], so the trailing "as AudioSource[]" converts an AudioSource[] to itself. It can never yield null and only adds clutter. It probably dates from the non-generic overload, which returns Object[] and really does need a conversion.

The fix is to drop the cast in both spots rather than switch to the non-generic call with a cast. The generic form is the clearer, typed one. Nothing else changes: the key, the 0/1 meaning, and the set of sources affected stay the same. The splash manager has the same kind of needless cast on the sleepTimeout assignment, where SleepTimeout.NeverSleep is probably already an int, so I'll tidy that too. A test would only need to confirm that muting and toggling still affect every AudioSource present at the time.